In the legacy function live-data view, a signal row never shows the live state of its bound signal. It should show that state rounded and with the signal's unit, or the invalid-state label when the controller reports the state as invalid. Its tooltip should also say when the controller last updated the value. Without this, anyone commissioning or diagnosing an installation cannot tell from a signal row what the signal is doing right now, or how fresh that reading is.

RowSignalViewModel already has most of what this needs. GetLiveString formats a value with the localized unit symbol, there is an INVALIDSTATE label, LiveValue and LiveValueTooltip properties exist, and GetTimeStampHumanReadable turns a timestamp into text. What is missing is a single entry point that the legacy live-data updater can call with a LiveDataOptionLegacyFunction. Without it, signal rows stay blank. I will add a public method on the row that takes that object, so the updater does not have to repeat the formatting itself. I pull in the Parameters.v2.Events namespace for the type, and add an explicit MeasureUnitConversionHelper alias so it is clear which helper is used.

There are a few edge cases. If no signal is bound (_boundSignal is null), there is no unit to use, so the method leaves the row as it is. If IsInvalidState is set, the value is the invalid label and not a stale number. If LastUpdateTimestamp is null or empty, the tooltip is just the value, with no empty parentheses. The caller in the legacy live-data updater still needs wiring to route updates to the matching signal row, and that needs a look. A test should check four things: an invalid state gives INVALIDSTATE, a valid state is formatted with the bound signal's MeasureUnit, a missing timestamp leaves the tooltip equal to the value, and an unbound row is not changed.